When a startup project is configured and opened at launch, it opens synchronously during main form initialization instead of from the message loop, unlike a file given on the command line. The startup project should open the same way, once the form is running, so both paths behave consistently.

Right now, once the startup project check succeeds with no errorMessage, the code calls SetProjectInfoAfterStartWithArguments and then ChangeAndOpenWorkingDirectory on the ProjectManager unique instance directly, in the middle of form setup. The comment I'm adding states that a file given on the command line is opened from the message loop. The startup project is the odd one out: it opens before the form is fully up and pumping messages. That probably explains behavioral differences, such as UI updates or dialogs from opening the project happening too early.

I'll wrap both calls, in their existing order, in a BeginInvoke with an Action. They then run on the UI thread once the message loop processes the post. BeginInvoke needs the form's handle to exist, and I should check that it does at this point. The else branch stays as it is. A test should confirm the startup project still opens with the same arguments (false), but only after the form is shown.